In the query parameters column of the editor, the "new external query parameter" command row does the same thing as the plain "new query parameter" row: it creates an ordinary query parameter. Choosing it should create an external parameter, so that the two rows behave differently and match their labels.

Right now the editor adds two command rows at the end of QueryParametersColumn, and both of them are given createQueryParameterCommand. The second row is labelled with NewExternalQueryParameterString, but that label is its only difference. It looks like a copy-paste slip. A little further down, the row built from ParameterService.AddParameterString in ParametersColumn already uses createExternalParameterCommand. That command is the one meant for external parameters, and the external row in the query column should call it too.

The fix is to give that second command row createExternalParameterCommand. The comment says the two command rows must stay last because AddQueryParameter inserts just before them, so the order, labels and position of the rows stay as they are. I still need to check how createExternalParameterCommand behaves when ParameterService is null, because the query column row is added without that guard. A test should invoke each command row in QueryParametersColumn and check that the plain row creates a query parameter and the external row creates an external parameter.